The test that checks that reading channels and zones brings back only the channel and zone pages picks those pages by looking for "信道" or "区域" anywhere in the page key. That is loose: any other page whose key happens to contain those words gets pulled into the comparison too. The test should compare exactly the DMR digital, analog, mixed channel and zone page trees, so its result reflects what the read really restores.

Right now ChannelsAndZonesReadAlone narrows Pages.Snapshot with a small ChannelsAndZones helper that keeps every entry whose key contains "信道" or "区域". The match is on substrings, so it is probably catching entries outside the four page trees I care about: any node whose name mentions a channel or a zone. If the channel-and-zone read does not restore those, AssertSame fails for the wrong reason. If a later edit renames them, the NotEqual check can pass or fail for reasons unrelated to the edit I made. I want the selection to name the roots outright: "DMR数字信道节点", "模拟信道节点", "混合信道节点" and "区域节点".

There is probably already an Under helper in this file that takes a form, a snapshot and a set of page names and keeps only what sits below those pages. I'll use it with a local array of the four roots instead of writing another filter. The substring helper then has no callers, so it goes. All three snapshots (before, after reopening, and after the read) must use the same filter, or the assertions compare unlike sets. The test still needs to pin down two things: edits to "区域节点1" and "DMR数字信道节点1" are lost on reopen, and they come back after button_read_channel_zone. While I'm here, I'll also fix the indentation of the comment above RadioTimeSyncedThenRead.